The CTI link code keeps its SIP registration, application session, keep-alive thread, encoders and trace switch in fields whose names (such as IkDOz1cLq1, A52ZOknjWF, x11Z7Z1ihi, ti0OyJWOMW and ksIOu3iQWe) say nothing about what they hold. Reading the login, keep-alive and log-off paths means going back to the field declarations again and again, and even the doc comments repeat those opaque names. I want these fields to have descriptive names everywhere the link uses them, across all its files, with no change to how the link registers, refreshes, logs off or traces.

Today this part of the link does several related jobs. The SIP login sends a REGISTER, then starts a background thread that runs sipKeepAlive. That loop sleeps for the refresh period, raises the CSeq of the stored REGISTER, re-encodes it and sends it again. The ECMA-323 login paths read ApplicationSessionID and NegotiatedSessionDuration from the confirmation. They store both and start ApplicationSessionKeepAlive, which sleeps for the duration in milliseconds less 10000 and then sends ResetApplicationSessionTimer. LogOffCme re-sends the REGISTER with expires set to 0. All of this works, but each piece of state lives in a field with a name that means nothing, so the code is hard to follow.

The fix is a plain rename, carried through every file of the partial class. IkDOz1cLq1 becomes m_sipRegisterRequest and poSZcqpxeg becomes m_sipRegisterRefreshPeriod. A52ZOknjWF becomes m_sipKeepAliveThread. N7WZEnT3FS and x11Z7Z1ihi become m_applicationSessionId and m_applicationSessionDuration. hJyOdJEY3d and ti0OyJWOMW become m_xmlEd3Encoder and m_sessionEncoder, and the trace flag ksIOu3iQWe becomes bSipParserTrace. That last name sits next to the existing bStackSipTrace, so the two switches read alike. I follow the m_ prefix the class already uses for m_pbxLink and m_sipParser, rather than inventing a new style. The dialog dictionaries, the GRUU string, the receive parser and the UDP buffer in the other files get the same treatment. The doc comment on the REGISTER field names the refresh period and the thread, so it has to be updated too.

I keep the rename purely mechanical. The REGISTER refresh, the application-session loop and the log-off path look alike, and it is tempting to merge them, but that would change behaviour in a step meant to be read as "no logic change". The same goes for m_sipKeepAliveThread. One field guards both the SIP keep-alive thread and the application-session keep-alive thread, depending on which login path runs. I keep it as a single field so that whichever login runs first still owns it. Splitting it would be a separate change with its own review.

In the declarations, the two encoder properties that only wrapped m_ExtendedXerEncCstap3XmlEd4 and m_ExtendedXerEncCstap3XmlEd5 are dropped, along with a few trace objects and a lock object. They probably have no remaining readers, but I still need to search the whole project before deleting them. If any reader exists, the build will fail, which is the safe outcome.

The edge cases are about keeping semantics identical. The zero check that defaults the session duration to 30 must still run before the sleep arithmetic. The null checks on the REGISTER and on its CSeq must stay in place. The lock on the CSTA dialog dictionary around ApplicationSendKeepAlive must now lock the renamed dictionary. That is still the same object, so the locking does not change. I also have to watch for string-based lookups, such as reflection or serialization, that might refer to the old field names. These are private fields, so that is unlikely, but it still needs a look.

A test for this change should mostly confirm that nothing moved. The project must compile with no leftover references to the old names. A SIP login should start exactly one keep-alive thread, and a second login must not start another. Each refresh should raise the REGISTER's CSeq by one. LogOffCme should send the REGISTER with expires 0. After a StartApplicationSession confirmation, the stored session id and duration should match the values parsed from the XML. With the parser trace switch on, messages should still be printed through printSipProviderMessage.